The exit tests look for the started program's windows by title with xdotool. When the tests run inside the program itself, its own windows carry the same titles, so a test can pick one of those instead. Sending File > Exit to it then ends the test run. The tests should only ever act on windows that the launched program opened.

Right now WaitWindow runs an xdotool name search and takes the last id it gets back. Any window with a matching title counts, including those that belong to the process running the tests. The comment I want to add says that program has windows of the same titles in the same place. So the search can land on the host's window, and clicking Exit there kills the tests. My fix is to take a snapshot of every window id before calling Process.Start and keep it in a shared field, Before. WaitWindow then drops those ids from each search result. I also add --onlyvisible so hidden or unmapped windows with a matching name are skipped. I prefer this to matching by PID, because I'd rather not depend on _NET_WM_PID being set under mono.

There is one edge case. A search for "." that runs while some window is closing can print nothing. An empty snapshot would exclude nothing and bring the bug back. So I retry while the snapshot is empty and App.Main is set, meaning we are hosted and there must be windows. A test should check that, with a same-titled window already open, WaitWindow returns only the new one.